Currency values written with a thousands mark, such as "1.234,50 €", are parsed wrongly when the culture's currency decimal separator is ','. Every '.' is treated as a decimal separator, so the amount is split at the thousands mark and the value comes out wrong. Amounts like these come from pasted or typed text in German-style cultures and need to be read correctly. When the text already contains a ',' decimal separator, a '.' should be read as a thousands separator. Plain "1.5" should still be read as 1,5.

Right now the cell's value conversion and the display formatting do the same thing. They strip spaces, the currency symbol and "EUR", then replace every '.' with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator and split on that separator. That is fine for "1.5" or "12,50 €". But "1.234,50" turns into "1,234,50", and the split yields three parts where the parsing expects at most an integer part and a fraction part. So a thousands mark corrupts the value.

The fix I want is narrow. If the original string already contains the culture's decimal separator, and that separator is not '.', then a '.' has to be a thousands mark, and I drop it. Otherwise I keep the current behaviour of turning '.' into the separator. That way a lone '.' stays usable as a decimal key on a German keyboard. The check `!= "."` matters for cultures whose separator is '.'. There, "Contains" would always be true whenever a '.' exists, and I must not delete the decimal point. In the edit-value path I test valStr, and in the format path I test Convert.ToString(value). Both are the string before the symbol stripping, which is fine because neither "EUR" nor a currency symbol contains ','.

The same splitting expression is used in the text box FormatText methods. I'll update those too so that typing and cell display agree. One edge case remains: a string with only thousands marks and no decimal part, such as "1.234", still becomes 1,234. That is ambiguous and I accept it. Tests should cover "1.234,50 €" parsing to 1234,50, "1.5" and "1,5" both giving 1,5 under a ',' culture, and a '.'-separator culture leaving "1234.50" intact.